The type-check methods on the JSON value wrapper in InterProcess.Types (isObject, isArray, isString, isDouble, isBool) throw a NullReferenceException when the wrapper holds no underlying value. Callers use these checks to probe message contents before reading them, so a missing field crashes the probe instead of answering "no". Each check should return false when there is no value.

Right now every isXxx method calls m_Value.GetValueKind() directly and compares the result to a JsonValueKind. When m_Value is null, for example a missing member or an explicit JSON null that was never materialised, the call dereferences null and throws. isBool calls it twice. Since these are predicates, the natural answer for an absent value is false. The null-conditional operator does this cheaply. m_Value?.GetValueKind() yields a nullable JsonValueKind that is null when m_Value is null, and comparing null to any enum member with == gives false. That keeps each method a one-liner.

I don't want a separate guard or a private helper for this, because the comparison already folds the null case in. The getters, such as getString with its defaultValue, probably need a look to confirm they handle a null m_Value the same way, but I am not touching them here. Tests should build a wrapper with a null value and assert that all five predicates return false without throwing. They should also check that real object, array, string, number, true and false values still report correctly.